The settings XML test that checks every `text` and `entry` node for all languages fails on nodes whose language children are all empty. Entries with no text at all should be allowed. Any partly translated entry should still fail, so that missing translations are still caught.

Right now the test loads each settings file, selects every `//text|//entry` node, collects the names of the child nodes whose trimmed inner text is non-empty, and asserts that this sequence equals `langs`. A node where every language child is blank gives an empty sequence. That fails the assertion, even though an empty placeholder is a legitimate state and not an incomplete translation. What the check really cares about is mismatch: some languages filled and others not.

I'll materialise the filled child names into an array and only assert equality with `langs` when the array has at least one element. That keeps the ordering and completeness check for any node that has text, and skips only the fully empty case. I'm not dropping the check or weakening it to a subset comparison, because partial fills still need to fail. The `AddNeutralMessage` parameters check stays as it is. A test should confirm that an all-blank entry passes and that a partly filled one still fails.